The column-wall test for the high-strength (高強度) hoop only checks that a result label is non-empty after Calc. That cannot catch the shear capacity being computed with the wrong area, strength or minimum-pw deduction. The test should assert the actual allowable shear for a known section. The user-allowable-stress step should also be entered the same way the other wall tests do it.

Right now the CwallTests case defines the high-strength bar through mnuHiBar and presses btnCalc. It then only asserts that lblResf33 is not empty. So any nonzero nonsense passes, including a hoop using D13 properties or ignoring the stored 最小pw of 0.002. I want a hand-checkable case instead. With a 550² column, Fc 24 (fs 1.095) and 2-高強度@100, pw = 2·127/(550·100) = 0.00462. Less 0.002 that leaves 0.00262, so Qc = 0.8·550·550·(1.095 + 0.5·785·0.00262) = 514. I set txtDatf0, txtDatf1 and cboFc explicitly so the expected value doesn't depend on earlier state, and I assert "514" on lblResf32. That is presumably the label carrying the column's allowable shear; I should confirm which label shows it before settling.

The sibling tests for Swall, Bwall and Beam pin equivalent numbers with the same deduction. Keeping them consistent shows the stored minimum pw is honoured everywhere. For the later user-material step, the test currently sets cboBar21.SelectedIndex = 0 directly. I'd rather use the shared Enter(frm, "user") helper, matching how BwallTests enters "hi". The following 240 assertion on lblResf28 should still hold, but I'll rerun it to be sure.